The AttachAccounts data provider still picks its database connections through a mix of legacy identifiers (CSDB, DCD, _LCS_DB, _GTSPMS_DB and the Hogan*SQL names). The rest of the service refers to its databases by their standard DCD, Common and Definition names. Every connection this provider opens should resolve through those standard names, so deal, collateral and processing-status updates land in the same DCD database as the rest of the service. Transaction begin and commit should also handle errors the same way across the provider, and imports that are no longer needed should go.

In this file, DB_Update_Processing_Status, DB_Insert_OD_Collateral_Master and a later method that builds its accessor inside a try block all ask PELRORIO_DB_FACTORY for an accessor keyed on DBN.CSDB. DB_Insert_OD_Collateral_Master forces blnUseNewTransaction to true whatever the caller passed. It then opens its transaction with OnErrorAction.ThrowException and, on the audit path, commits with OnErrorAction.ThrowException. The file also imports PelroRio.NDLib.Common.

The problem is that these tables live in the DCD database, yet the provider reaches it under an old alias. Sibling files reach the same data through other old aliases: DBN.DCD, DBN._LCS_DB, DBN._GTSPMS_DB and HoganTransactionSQL. SQL elsewhere already qualifies tables with PELRORIO_DBN.Instance().DCDDBName and CommonDBName, so the connection keys and the table prefixes can drift apart. I want every accessor in the provider keyed on the same standard names. In this file that means DBN.DCDDBName throughout.

Another option is to keep the legacy members as aliases, but that leaves two ways to spell the same database. Swapping names one file at a time is cleaner. The error action needs the same treatment. The sibling provider moves its BeginTransaction and CommitTransaction calls from RaiseException to DoNothing, and I am aligning this file's ThrowException calls to DoNothing so both paths behave the same. The catch is that a failed begin or commit will probably no longer surface as an exception here. I still need to check how the method reports failure when that happens, rather than assume the existing return codes cover it. The NDLib.Common import looks unused now. I need to confirm the file still compiles without it before dropping it.

Other things change alongside this. The sibling providers move to DCDDBName, CommonDBName and DefinitionDBName, though the LockStatus query still names DCDDBName while its accessor is keyed on CommonDBName. One sibling also passes parameters into ExecuteSQL for the DealsSI statements. Tests should pin down several things. Each of these methods should open its accessor against the DCD database. An OD collateral insert should commit on the audit path. A forced begin or commit failure should still leave the caller with a non-OK response instead of silently reporting success. It would also help to confirm that a caller passing blnUseNewTransaction false still gets its own transaction, since the value is overwritten.